The product search query and the log insert query are each stored as one long string full of \r\n escapes, so the SQL is hard to read, review or edit. They should read as normal multi-line SQL in the source while running exactly the same query.

Right now the product search builds its query as one regular C# string with embedded \r\n escapes and long runs of spaces. It selects active products from frUrun, left-joins frKategori, returns the category name or an empty string through isnull, and filters Ad or Barkod with like @kelime. The search method itself wraps the word in % before passing it to Dapper. The log insert into frLog has the same single-line escaped form. Nothing is broken. The problem is that the SQL is unreadable, which makes mistakes more likely when someone edits it.

I will turn both into verbatim @"..." strings laid out line by line, keeping the same text and parameter names. Neither query contains a double quote, so nothing needs doubling. The @ prefix does not collide with the SQL @ parameters. The embedded line breaks will now follow the source file's line endings rather than a hard-coded \r\n, but SQL Server treats both as whitespace. A test should confirm that search still matches in the middle of a name or barcode, skips inactive products, and returns an empty Kategori for products with no category. It should also confirm that a log row is still written.